The "next month" button on the attendance record card form is only tested with a valid current year and month. Two input cases are not covered. A month that is not a number should show the page's year/month read error instead of failing. A month past December should not be stepped. This behaviour should be fixed by tests.

The existing test opens the form, posts the current year and month with btnNastepny, and expects a 302 to HarmKartaEwidencjiWydruk.aspx with the following month's ROK and MIESIAC. It says nothing about bad input. I want two more posts, each on a freshly opened page so the view state is clean.

The first post sends "abc" in tbMiesiac. I expect a 200 and the text "Błąd odczytu roku/miesiąca" on the page, so a parse failure shows as a message rather than an error page or a redirect. The second post sends "13". The expected result is a 302 to ROK=current year and MIESIAC=13, passed through unchanged. That pins down that the handler only steps valid months, and that an out-of-range value goes on to the print page, which has to deal with it there. I still need to check that the handler really behaves this way; if it doesn't, the handler needs fixing. On a failure, the assertion message should include both the status code and lblError so the cause is visible.